The price monitoring code refers to names that probably do not match the current domain types: the monitoring mode enum and the empty price distribution default. Because of this the project probably fails to build. I want these references brought in line with the real type names so that the build works again. Behaviour must not change: keyword and product targets are still validated, edited and matched exactly as they are today, and a new observation still starts with an empty distribution.

`PriceMonitoringPolicy` checks a target's mode against `PriceMonitorMode.Keyword` in three places. The first is the normalization step, which clears the other mode's fields and enforces the two-character keyword minimum. The second is the keyword edit, which rejects non-keyword targets. The third is the identity check, which compares keywords case-insensitively under the current culture and compares competitor product ids exactly. The mode type is probably named `PriceMonitoringMode`, so I will point all three comparisons at that name. I prefer this to adding an alias enum or a second type, because a second name for the same concept would drift over time. `PriceMonitorObservation.Distribution` defaults to `PriceDistributionSnapshot.Empty`. I will switch it to `new()` rather than add a static `Empty` member. I still need to check that the parameterless constructor gives the same empty state, with collections initialized and not null, so that callers reading the distribution of a fresh observation do not break.

Similar name fixes probably belong alongside this one, such as `AdvertisingSampleGrade.Empty` and the moved self-buyout tests. Any other uses of the old names still need a look. Tests should cover several things. Keyword identity must stay case-insensitive and product identity must stay exact. A one-character keyword must still throw. Editing the query on a non-keyword target must still be refused. A default observation must carry a non-null, empty distribution.